When several online-order vouchers are printed from the order list at once, the print jobs run side by side and printing under Mono is not thread-safe, so output can get garbled or fail. Concurrent prints should be serialized so each order's copies come out intact.

Today the voucher method loops over the configured copies and, for each, creates a new PrintUtil(252) and prints VoucherContent for that copy's printer, with no coordination between callers. The order list's print loops run concurrently, and Mono's printing is not thread-safe. So two orders printing at once can interleave or corrupt output. The fix is a single static lock object shared by all instances, held around the whole copies loop. Holding it for the whole loop, rather than per copy, keeps one order's copies together. A per-instance lock would not help, because the callers may use different service instances.

The lock sits inside the existing try, so an exception still reaches the same handler, and the lock is released on the way out. The success result with order.OrderId is unchanged. A test should fire several prints in parallel and check that calls into the printer never overlap.